Dragging a UI element that has no Button, such as a plain panel, fails when the drag starts or ends. Any UI object with this drag component should be draggable. Existing button behaviour stays the same: the button is disabled while dragging and re-enabled afterwards.

Right now UIDrag's OnBeginDrag and OnEndDrag each call GetComponent<Button>() and set enabled on the result. This keeps a drag from also counting as a click. On an object with no Button, that lookup returns nothing, so setting enabled throws. The component therefore only really works on buttons, even though OnDrag itself does not depend on a Button.

I'll guard both toggles with an isButton flag. With the flag, the begin and end handlers only touch the Button when one is meant to be there. I could instead null-check GetComponent<Button>() inline at each call. A single flag keeps the two handlers symmetric and avoids repeating the lookup. How isButton gets its value still needs care: it probably has to be false for an object added at runtime with no Button, and true for existing buttons.

The test should add a bare UIDrag to a new GameObject. It should run begin, drag and end on it without an exception and check that the position still follows the pointer. The existing button case should keep asserting that the Button is re-enabled after OnEndDrag.